In the tracker's collapse toggle drawing code, the color local for the plus/minus mark is named `mark2`. That name says nothing about what it holds and suggests a numbered duplicate. It should get a descriptive name so the code reads clearly, and the rendered toggle must look exactly as it does now.

Where the collapse toggle is drawn, the code paints the band background. It uses `SlantRightDown` when `TrackerCollapseOnLeft` is set and `Parallelogram` otherwise. It then rounds the sign's center and builds a warm off-white color (1, 0.95, 0.84). With that color it fills a 10×2 horizontal bar, and a 2×10 vertical bar only when `_trackerCollapsed` is true, which turns the minus into a plus. The color is held in a local called `mark2`, and it is unclear why it carries the "2". I am renaming it to `markColor`, which says what it is, and updating both `Fill` calls that use it.

This is a rename only. The color value, the rectangles, the collapsed condition and the hit registration all stay the same. No test is needed beyond checking that the toggle still renders the same minus and plus. Other files may have similarly named locals, but those still need their own look.